Several scripts use terse or oddly cased local and parameter names, such as a score passed as `s`, an arrow direction as `s`, `xx`, `_sprite`/`_answer`, and a capitalised local. They should get clear names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the result popup, `Init` takes the score as `s`. It formats it with "F2" into the score text, greys out and disables the retry button when `LifePoint` is zero or below, and passes `s` on to `JudgeHighScore`. That method returns early if the stored `HighScore` is strictly greater, and otherwise stores the new value and shows the high-score object after 1.5 seconds. The name `s` tells a reader nothing, so I'm renaming it to `score` in both methods and at every use. The comparison, the timer and the formatting stay exactly as they are.

This is a pure rename. `Init` is public, but C# callers pass the argument by position, so they shouldn't break. Any caller using a named argument would, though, so that still needs a quick search. For consistency I'm applying the same cleanup to `DeadPopScript.Init`, `TutorialScript.OnArrow`, `DropBulletScript`, `SetAtlasSprite` and `TitleScript`. No new test is needed. The existing score display and high-score behaviour should come out identical, including the tie case, where an equal score still counts as a new high score.